The highway (公路) rule tests do not yet cover several checks that the checker is meant to enforce. For tender files, nothing tests that the SME reserved-share ratio stays empty when no share is reserved, or that an attachment's file format such as "exe" is rejected. For bid files, nothing tests that the bid price written in Chinese capitals must match the amount, or that a bid bill table with data has a matching non-empty table in the tender bill. Add negative cases for each, so that a regression in these rules fails a test.

These tests work by taking a known-good sample package, replacing one text fragment, running the checker and asserting that a specific message is in `LogMsg`. `GlTenderRuleRejects` covers the evaluation-method code mismatch, the V74 bid bond limit and a required field. `GlBidRuleRejects` covers the consortium and guarantee questions against the tender, a renamed bill item, and GUID mismatches in both directions. Several highway rules have no rejection case, so they could break without any test failing.

For the tender file I add two cases. The first writes 30 into the empty `中小企业预留份额比例` item. In the GlZb sample it is empty, and I assume that sample does not reserve a share. I expect the message for CZ07010118 to fail. The second needs an attachment row. The sample probably has an empty attachment table written as a self-closing element with code CZ07110114. I replace that tail with an opening tag, one row giving sequence number, file name and format "exe", and the closing tag. That targets the column check on CZ0711011403. The replacement depends on the sample holding exactly that self-closing text, so I still need to check GlZb for it. If the match misses, the replacement does nothing and the test fails without saying why.

For the bid side, the capitalised-amount check is easy to reach. GlTb contains ">伍仟壹佰元整<", so I change it to ">伍仟元整<" so the capitals no longer match the numeric price. The expected message names CT07040023. I set the tender arguments to null because this rule only reads the bid file.

The table-presence rule needs a whole extra table. I build it the same way GlExtraRow already works, starting from `LastRow`. The new constant closes the last row and the chapter 100 table, then opens table QD070015 "第200章 路基" with one row: its own GUID ending in 0003, unit, quantity, unit price, total, and an empty parent GUID. I leave the final `</数据表子目>` of the new table in place of the one `LastRow` consumed, so the XML stays well-formed. I do not use GlExtraRow for this case. That constant adds a row inside chapter 100, which triggers the GUID-mismatch message rather than the "exists in bid but not in tender" table message I want to pin down.

I pick the new GUID so it does not collide with the existing 0002 extra-row GUID or with the samples' own rows. The numbers 10 × 5 = 50 keep the total consistent, so no arithmetic rule fires first. Even so, `Assert.Contains` only needs the expected message somewhere in the log, so other messages would not break the test.

The doc comments on both theories need to list the newly covered rules. No production code changes. Each new case only asserts that its expected fragment appears in `LogMsg`, using the same helper path as the existing cases.